An aircraft sent away during landing or while vacating the runway keeps running its old landing or vacate routine alongside the new liftoff or taxi-to-runway activity. The two fight over the aircraft's movement and state. The periodic status sanity check also keeps going after it removes an aircraft that has no flight model, and then works on an aircraft that is already gone. Separately, aircraft give up on a busy deicing pad too soon. They should wait about three times longer before abandoning deicing, so queues at the pads clear instead of aircraft being rerouted early.

The send-away handler calls StopCoroutine(Landing()) and StopCoroutine(VacateRunway()). Each call builds a brand-new enumerator, so Unity has nothing to match it against, and the coroutine that is actually running never stops. The aircraft then switches to Liftoff or TaxiingToRunway through SetNextActivity while the old routine keeps driving it. The fix is to keep the Coroutine handle returned by StartCoroutine when the activity switch starts Landing or VacateRunway. I will store it in a new field, activityCoroutine, and stop that handle on send-away, guarded against null. I could use the string-based StopCoroutine overload instead, but it is fragile and only works for coroutines started by name. Storing the handle is the direct fix. For now I am only doing this for the two actions the send-away handler needs. TaxiToStand and the others still use plain StartCoroutine, and they probably need the same treatment later if they can be interrupted too.

In RunStatusSanityCheck, when FlightModel is null the code calls OnRemoveAircraft and then carries on through the startup and status logic. That logic almost certainly dereferences the flight model or the aircraft model. The method should return right after the removal.

In the deicing wait, the loop condition is timeoutCount < 100, and the comment says it waits up to 100 veryShortWait steps. I want 300. I am changing the header to while (true) and updating the comment, so the timeout exit has to live inside the loop body, checking timeoutCount against 300 and then abandoning deicing. I still need to look at the body to confirm that timeoutCount is incremented and compared to the new limit there. Otherwise an aircraft could wait forever on an occupied pad.

Tests should cover these cases. An aircraft sent away mid-landing before touchdown lifts off and never resumes landing steps, and after touchdown it taxis back to the runway. An aircraft sent away while vacating does not keep running the vacate routine. A null FlightModel in the sanity check removes the aircraft and does nothing else. A blocked deicing pad gives up after the longer limit rather than never.